The itinerary tests only cover activity entries for the sample guest ANNA01. Nothing checks that tapping a hotel stay opens the accommodation view with its booking reference, room type and address, or that "Get directions" hands the address to the maps app. The stay comes from a different guest, BEN02. The test helper that sets the add-activity form's dates and times also writes straight into the view model instead of using the pickers the way a user does. Both gaps should be covered by driving the app through its screens.

Right now the itinerary test file launches the app through one helper, LaunchRegisteredAndOpenItinerary. It always types "ANNA01" into the "[Enter code]" field, opens the itinerary, and asserts that ItineraryPage is showing. To test an accommodation I need a guest who has a stay booked. BEN02 is the other sample guest, with reference a0000000-0000-0000-0000-000000000002 in the NFC registration test. I assume BEN02's itinerary has the "RUA AUGUSTA" stay with booking HT-4420, but I should confirm that against the back-end sample data.

The smallest change is to give the helper a uniqueCode parameter that defaults to "ANNA01". Every existing call keeps working, and the new test passes "BEN02". I'll update the doc comment to say "the sample guest" so it no longer names Anna. The new test taps "RUA AUGUSTA" and asserts that ItineraryItemModalView is current. It then checks that the rendered screen contains the booking number, "Single" and "Rua Augusta 1, Lisbon". Last, it taps "Get directions" and checks that the harness output contains "> open map: google.navigation:". That pins down that a navigation map intent is launched without tying the test to the exact encoding of the address.

SetTimes currently calls app.Device.Step and sets StartDate, StartTime, EndDate and EndTime directly on AddActivityViewModel. That skips the pickers completely, so a broken binding would still pass. I'd rather type into the pickers the way the other form tests type into entries. The screen dump marks pickers with "▾" and numbers each control as "N." at the start of its line. I'll collect those numbers in screen order and type ISO dates and hh:mm times into them. This assumes the form shows exactly four pickers, in the order start date, start time, end date, end time. If any other "▾" control appears above them, the indices shift. I'll keep that in mind, and probably check the form layout.

The file probably needs System.Text.RegularExpressions and System.Linq if they aren't already imported. The AddActivityViewModel reference may no longer be needed. The existing add-activity tests that call SetTimes should behave as before, and now they also exercise the picker bindings.